Three bugs in the LandXML export. GPS position data from a measurement's source GNSS setup is lost, so only tilt data gets written. The RTK rover's IP address is written based on whether a different field is set, so it can be dropped or written as empty. A workspace group cache entry of an unexpected type makes point export throw. Each case should export what the data actually holds.

When a measurement has a source GNSS instrument setup, the code casts `source.TechnicalPoint` to `IGNSSInstrumentSetup`. The technical point is probably the point the setup stands on, not a setup, so the cast likely fails every time. `gpsSetup` then stays null, and `CreateGPSPositionForId` writes only tilt data. The fix is to cast `source` itself. A source that is not a GNSS setup still gives null and the tilt-only path, as the comment describes, and the comment should now refer to the source setup. In the RTK info, the guard checks `GPUID` but then copies `IPAddress`. A connection with a GPUID and no address writes a null `ipAddress`, and one with an address but no GPUID loses it. The guard should test `IPAddress`. The connection itself still has no null check, and I am not changing that here.

The group lookup uses a hard cast on `_workspaceGroups[point.Id]`. Any entry of another type throws. Using `as` turns that into null, so the code falls through to building a new group. That relies on the indexer returning rather than throwing for a missing id, which is probably true for a non-generic collection, but I need to check that. Tests should cover four cases: a GNSS source setup produces a GPS position; a non-GNSS source produces tilt only; an address with a null GPUID is exported; and a wrong-typed cache entry does not throw.